The module that handles start-up settings and interface languages repeats the same small pieces of knowledge in several places. The settings file name, built from the assembly name, is spelled out separately where the file is checked, read and written. The header line of the messages file is also split into language names separately in every routine that needs them. If either convention changes, each copy must be found and edited by hand, and one missed copy would silently break settings or language selection. Each convention should be defined once, with no visible change in behaviour.

Right now `InitialisationsDebutApplication` builds `My.Application.Info.AssemblyName & ".ini"` twice, once for `FileExists` and once for `LectureIni`. The routine that writes `Parametres` out with `WriteAllText` builds the same string a third time. On the language side, `RenvoieNomLangage`, `LectureListeLangages` and `ReperageNumLangage` each run `Split(TabMsg(0), "²")` on their own. Nothing is broken today. The risk is drift: if someone later moves the ini file or changes the separator, the read path and the write path could stop agreeing, and the language combo box could stop matching the index stored under "Langage".

I'll add two small private functions, one returning the ini file name and one returning the split header array, and have every caller use them. I'm keeping them as functions rather than caching values in module fields. The assembly name is cheap to read. `TabMsg` is filled by `InitialisationsLibellesApplication`, so a cached split taken too early could be empty or stale. Splitting on every call keeps the current timing exactly. Both helpers stay private because no other code needs them.

Element 0 of the header is not a language: it is an empty field or a title. That is why `LectureListeLangages` starts its loop at 1, and `RenvoieNomLangage` and `ReperageNumLangage` index the same full array, so `NumLangage` lines up with `Num`. I'll record this in a comment on the helper so the offset isn't "fixed" by accident. The `Array.IndexOf` behaviour for an unknown name does not change.

Since nothing should behave differently, tests should fix the current contract. Settings written through `EcritInit` should be read back by the start-up routine from the same file. For every index from 1 upward, the combo box entry should equal `RenvoieNomLangage` at that index. Choosing an entry should set `NumLangage` to that same index.